The AI-assist SQL translation code does not build against the shared `DatabaseType` enum and the other shared AI-assist APIs. The prompt builder uses enum member names that do not match the enum (`PostgreSql`, `Mssql`, `Mysql`) and has branches for a Db2 target that the enum apparently lacks. Nearby code also calls old chat-history methods, old localized-string accessors and old namespaces. I want the translation prompts, target labels and chat plumbing to compile and produce the same guidance for PostgreSQL, SQL Server, MySQL and Oracle. Translation to PostgreSQL and SQL Server has to keep working.

`SqlDialectTranslationPrompts` switches on `DatabaseType` in three places. `GetTargetGuardrails` returns a block of target-specific rules. `GetRequestedObjectsRule` returns the rule about when to emit materialized views and indexes. `GetTargetLabel` returns a readable name for the dialect. Each switch names `DatabaseType.PostgreSql`, `DatabaseType.Mssql`, `DatabaseType.Mysql` and `DatabaseType.Db2`, plus `DatabaseType.Oracle` and a discard arm. The enum this project consumes spells its members `PostgreSQL`, `MSSQL` and `MySQL`. As far as I can tell it has no Db2 member at all, so these switches do not compile.

The fix is to follow the enum rather than bend it. The enum is shared, and renaming its members back, or adding a Db2 member just for this class, would affect every other consumer. So I rename the arms to `PostgreSQL`, `MSSQL` and `MySQL` and drop the Db2 arms from all three switches. The strings attached to each surviving arm stay exactly as they are. The PostgreSQL and SQL Server guardrail text, the MySQL and Oracle one-liners, and the requested-objects rules are untouched, and so are the labels "SQL Server (T-SQL)", "PostgreSQL", "MySQL" and "Oracle".

Dropping the Db2 arms is not a behaviour hole. Each switch already has a discard arm. For any member without its own arm, `GetTargetLabel` returns `targetDialect.ToString()`. The guardrails fall back to a generic "use dialect-compatible DDL/DML only" line built from that label, and the requested-objects rule falls back to a generic "-native requested objects only when the SOURCE input requests them" sentence. If a Db2-like member appears later, it gets sensible generic text rather than an exception. `SqlDialectTranslationTargets.GetTargetDialect` maps only `ToPostgreSql` and `ToMssql`, so through that path only the two detailed branches are reachable anyway. The MySQL and Oracle arms matter only to callers that pass a `DatabaseType` directly.

The same build break runs through neighbouring files, and I have to fix them together or nothing compiles. In `SqlDialectTranslationTargets`, the two mappings need the new member names. In `BaseChatClient`, the chat history now exposes `AddUser` and `AddAssistant` instead of `AddYou` and `AddAi`. `AiChatHistory`, `AiChatOptions` and `AiChatClientFactory` read localized text through the `Resources` class in the `AiAssist.Lang` namespace rather than `LocalizedStrings`, so they need that using directive. The factory's usings move from the old `App.*` namespaces to `AiAssist.Chat.Clients`. The factory also switches to each client's `CreateDefaultOptions`, passing timeout and system prompt by name, and its doc comment needs to describe that call shape. One client file carries a `Prompting` using it no longer needs. I should still check whether anything else in the project refers to the Db2 member or the old names.

There are alternatives. A mapping table from dialect to strings would remove the repeated switches. Casting integers would sidestep the names entirely. Either one widens the change and hides the enum's real shape, and the switch expressions already read clearly. A plain rename keeps the change reviewable and the prompt text identical.

Tests should pin the output per dialect. `GetTargetLabel` should return the expected label for `MSSQL`, `PostgreSQL`, `MySQL` and `Oracle`. The guardrails for PostgreSQL and MSSQL should start with two line breaks followed by their "TARGET GUARDRAILS (PostgreSQL)" and "TARGET GUARDRAILS (SQL Server/T-SQL)" headers. The requested-objects rule for MySQL and Oracle should still carry the HARD RULE wording. A member without a dedicated arm, if the enum has one, should produce the generic guardrail and requested-objects text built from its `ToString()` label. `GetTargetDialect` should map `ToPostgreSql` and `ToMssql` to the renamed members and throw `ArgumentOutOfRangeException` for anything else.